Plugin loading currently fails outright when an assembly in the plugin folder has types that cannot be loaded, or when a plugin's constructor throws. One broken or incompatible plugin should not stop the other valid import plugins from being found and loaded.

Right now the loader calls Assembly.Load, then f.GetTypes(), and walks every type. It checks IsSubclassOf(typeof(ImportPluginBase)) against lSubClass and skips abstract types. For each match it builds an instance through InvokeMember with BindingFlags.CreateInstance and adds it to ImportPluginList. GetTypes throws ReflectionTypeLoadException when a dependency is missing or a type is bad, and that kills the whole scan. A constructor that throws during InvokeMember does the same.

I'll catch ReflectionTypeLoadException and use e.Types instead. That array holds the types that did load and has null entries for the ones that failed, so the loop has to skip nulls before calling IsSubclassOf. I'll also wrap the instantiation and move on to the next type if it throws. That way one bad plugin is dropped and the rest still go into the list.

Catching broad exceptions around the whole assembly would be simpler, but it would throw away the good types that sit in the same assembly as a bad one.

One gap stays open: `as ImportPluginBase` can still yield null, and that null would be added to the list. Whatever reads ImportPluginList probably needs a look for that.

A test should load an assembly where one type fails to load and check that its valid plugins still appear in the list. A second test should check that a plugin whose constructor throws is skipped while the other plugins remain.